Under Mono, the self-update misbehaves in two places. An empty release signature makes signature checking throw instead of simply rejecting the download. Applying an update does not wait for the old program to exit before overwriting it. The update path should reject unsigned releases cleanly and copy over the target only once the old process is gone, the same as on Windows.

Right now the signature check decodes the base64 signature and passes it straight to rsa.VerifyData. On Windows an empty signature gives false. Mono's VerifyData throws instead, and that is not necessarily a CryptographicException, so it can escape the catch. I'll decode first and return false when the decoded array is empty, so VerifyData is never called with an empty signature. The apply step calls Process.GetProcessById(pid) and then WaitForExit. Under Mono, WaitForExit returns immediately for a process that isn't our child, and the old program never is, so File.Copy can run while it is still alive. Instead I'll poll HasExited and sleep 200 ms between checks. The ArgumentException catch still covers a pid that is already gone.

Tests should include a release whose signature is an empty string and check that Download fails. The apply test needs an old process that is not our child. A shell can start sleep 2 in the background, print its pid and wait for it. The apply call should then take roughly that long, between 1.5 and 10 seconds, before the target matches this assembly.